Today btp_IsAssignable for IConfigurationBuilder has no exception handling. If reading the variant argument fails, the .NET exception escapes across the native boundary to the caller. The check should instead report the failure to the host and return an error code, as the other exported wrappers do, so a bad argument cannot crash the calling process.

Right now btp_IsAssignable converts the VariantArg pointer with GenericMarshaler.ToVarNotNullInstance and tests whether the result is an Aspose.Html.IConfigurationBuilder. It returns 1 if it is and 0 if it is not. Nothing catches exceptions, so if the conversion throws, for example on a null or unconvertible variant, the exception unwinds into native code. Other btp_ functions in these wrappers probably already guard their bodies, and the same gap exists in many IsAssignable wrappers, so this fix belongs to a broader sweep.

I'll wrap the body in a try block and follow the error convention the wrappers already use. A PyInterruptContextException returns -1 without reporting, because it is probably an interrupt the host already knows about. Any other Exception goes to ExchangeHost.ReportException and then returns -1. I'm keeping the explicit if/return form rather than a ternary to match this file's style. Callers must now read -1 as an error, distinct from 0 for "not assignable." A test should check all three outcomes: 1 for a matching instance, 0 for a different type, and -1 with a reported exception when the conversion throws.